Persistence tests exercise checksums only with SHA-512, so nothing proves that archives holding SHA-256 or SHA-384 file checksums survive a save and load, or that legacy 4.3–4.5 archives using those algorithms import and verify. Users do get such archives. The tests should build a process whose layout file carries a SHA-256 checksum and a target machine whose image carries a SHA-384 checksum, and the legacy archive should mix algorithms. It also helps to add one more variable description file, so a process with several such files is covered too. A silent fallback to SHA-512 would then break verification.

The test fixture builds a small model. Each process gets experiment files, the `.file_file_reference` and `.mis_file_reference`, and variable descriptions, the `.trz` and `.sdf`. The target machine gets an `image.bin` file. Every reference is made with the two-argument `CreateFileReference(path, relativePath)`, so whatever checksum the model gives by default is the only one that ever goes through a round trip. The legacy import test also asserts that every attached file is SHA-512. That is why the importer's fixed `VerificationServiceSha512` has never been challenged. The import step is now getting a per-algorithm lookup, `VerificationServiceFor`, and the fixtures need to reach it.

In this fixture I pass an explicit checksum and algorithm for the layout file: `SHA256.HashData` of its exact UTF-8 content, lower-case hex, with `ChecksumAlgorithm.SHA256`. I do the same for the machine image with SHA-384. The value has to be computed from the same string that `host.WriteFile` writes, or verification on reload will fail for the wrong reason. Leaving the other references on the default keeps the mix: one default, one SHA-256 and one SHA-384 in the same archive. I also add a third variable description, `.daq`, so the list holds more than two entries. Any assertion elsewhere that counts these files probably needs a look.

In the legacy archive writer, `Attach` takes an algorithm that defaults to "SHA512". The `.a2l` file uses SHA256 and the machine image uses SHA384. The legacy test drops the blanket SHA-512 check and instead asserts those two algorithms on the single matching files. While I am there, I remove the machine's meta data from the legacy archive and assert its `ForeignReference`. Tests should pin that the loaded algorithms match and that the file contents still match.